The fire code hardcodes the 6.76 world-scale factor in several places, including the ocean land lookup for falling fuel drops. Repeated magic numbers can drift apart and are hard to audit. The scale should live in one place and be used consistently.

When a fuel drop passes below SwingOpenSea.SeaLevel, SwingFire checks SwingOcean.IsLand at the drop position multiplied by a literal 6.76f. If the point is not land and q.y is below SeaAt(q), it spawns water fuel at the sea surface. The same 6.76 appears in the proximity and burn checks for civilians, opponents and the rival. There, positions are divided by it before being compared with the player position. Because the value is typed out at each site, a mismatch or a later scale change could go unnoticed. I am replacing each literal with a shared U. It is a pure rename and needs no arithmetic change.

Nearby, the literal 3.1415927f is becoming Mathf.PI, which is the same kind of tidy-up. U has to resolve inside this partial class, probably from a declaration in another part of it, and that still needs a look. A test should confirm that drops over open sea still turn into water fuel while drops over land do not. It should also confirm that the near-civ, opponent and rival lists behave exactly as before.